Claiming a notice reward that grants unlimited hearts does not give the timed item the notice promises. The hearts should last their stated duration, two hours for the weekly notice, so players get what the notice offers and the saved item records the right end time.

In UINoticeAlert, when a reward of type GameRewardType.Item is claimed, the code calls GameUserItemManager.Instance.AddItem with only the item id and value. The reward's TimeLimit never reaches AddItem, so a timed item like the unlimited heart probably loses its duration or gets some default one. The fix is to pass item.TimeLimit as the third argument. I expect AddItem already has an overload or optional parameter for a time limit, but I still need to check that before relying on it. Changing the call site keeps the duration with the reward data instead of special-casing heart items inside the manager.

The test starts a host run with PushBackTime set eight days back so the weekly notice fires. It opens UINoticeAlert, clicks MidBtn, and checks that the Item_InfiniteHeart sprite appears. It then reads the saved UserItems entry for item 19 with Type 1 and asserts that its EndTime is two hours from now, rounded to a tenth of an hour. It also checks that no exception was logged.